The RallyResultsTabPage constructor names its parameters in plain camelCase, such as trackDataList, page and lnkRptCourse. The rest of the project marks parameters with an "a" prefix and fields with "m". Bring this constructor's parameter names in line with that convention so readers can tell arguments from fields at a glance. Behaviour must not change.

The RallyResultsTabPage constructor takes the bottom tab control, the page, the track data list, the track librarian, the results grid and two report links. It hands the first two to the base constructor, stores the other five in the m-prefixed fields, subscribes Populate to EventDataChangedEvent and TrackDataChangedEvent, and hooks HandleCellContentClick to the grid. Its parameter names are the only ones in this class without the "a" prefix. I'm doing the same renaming in LegsTabPage, ReportsTabPage, EventRename and the other view and model classes, so the codebase reads consistently.

I'll rename the parameters to aTabControlBottom, aPage, aTrackDataList, aTrackLibrarian, aRallyResultsDataGrid, aLnkRptCourse and aLnkRptResults, and update every use inside the constructor, including the base call. Callers probably pass arguments by position, but I still need to check for any named-argument calls, because those would break. The doc comment doesn't name the parameters, so it can stay as it is. Nothing in the logic changes. The project building, and the results tab still filling and reacting to clicks, is enough to confirm it.